Three helpers in the common grid and data code misbehave. In a filter row, a check-box filter cell throws off the widths of every text filter after it, so they take their width from the wrong column. In a combo box that loads on demand, each later page repeats the blank "no selection" entry and skips one real row. And the duplicate-row check wrongly treats rows as equal when their key values only join to the same text, such as "x"/"y" and "xy"/"". Each filter box should match its own column, pages should load cleanly, and rows with distinct keys should be kept.

In the filter-row handler, columnNo is used to index gridview.Columns, but today it only advances inside the TextBox branch, through the post-increment in the width expression. A check-box cell goes through the same multi-control branch, but it only hides its control and leaves columnNo where it is. Every text filter after a check box therefore reads the HeaderStyle width of a column before its own. I want the counter to advance once for every cell that passes through that branch. So I drop the post-increment and put a single columnNo++ after the filter-function button is hidden. The counter then follows filter cells and not just text boxes, and the comment has to say that. The test should use three columns of clearly different widths, with a check box in the middle, and check that the third cell gets the third column's width.

In the on-demand combo fill, the blank item with value "0" is added on every request, and the row offset is taken straight from e.NumberOfItems. The client's count includes that blank item, though. On the second request, NumberOfItems is one more than the number of data rows already sent. That skips a row and adds a second blank item. I add the blank item only when NumberOfItems is 0, and I take the offset as Math.Max(NumberOfItems - 1, 0). The first request then still starts at row 0. A request for the page after a 25-item first page, with 30 rows in total, should return rows 25 to 29 and no blank item, and it should set EndOfItems. I also check that the first-page assertions still pass.

The duplicate detection, used both in the removal loop and in the later loop that checks rowDictionary, builds its key by appending the raw column values back to back. So "x"+"y" and "xy"+"" both give "xy", and a row with distinct keys gets thrown away. A separator character would be the obvious fix, but any separator could also appear inside a value. Putting the value's length and a colon in front of each value makes the key unambiguous whatever the contents. Null-like values turn into an empty string as before, so they simply become "0:". Both loops have to build the key the same way, or the set lookups stop matching. The test table gets a row with "xy" and "" as its key, which must survive next to the "x"/"y" rows, both in place and on the copy.

I keep all three fixes local to these methods. Their signatures stay the same, so callers shouldn't need changes, though any code that depends on the old key format or on the old blank-item behaviour still needs a look.